With Outbrain enabled, scrolling an article that has no in-line ad panel throws a NullReferenceException. This happens when in-line ads are off or the story carries no ad. Such articles should scroll normally and track nothing. Articles that do have the panel should still report it shown once it is scrolled to.

OnScrollValueChanged measures the ad position lazily on the first scroll. While outbrainAdLocationPercentage is still -1, it computes the normalized offset of outbrainAdPanel. The doc comment on AddOutbrainAd says that method must run before the first scroll event while Outbrain is on. Nothing enforces that. When in-line ads are off, or the story has no ad, AddOutbrainAd probably never creates the panel, so the first scroll dereferences a null outbrainAdPanel. I could require every caller to create the panel first, but some articles legitimately have none. So I'll return early at the top of the handler when the panel is null.

Returning early leaves the percentage at -1. If AddOutbrainAd runs later, the next scroll still measures the panel and tracking starts then. I'll rewrite the AddOutbrainAd comment to say this. A test should drag an article without the panel and see no NullReferenceException. It should then enable in-line ads, open another article, drag, and check that trackAdShown fires.